Two spots in the plugin's reply handling use variable names that mislead. In the cancellation reply handling, the list that collects `Numero` elements is called `lMsgRet`, as if it held return messages. The loops that turn each `MensagemRetorno` into output XML, in both the batch query and the cancellation, use the vague `nodeTmp1`. Anyone reading the success check or the message loops has to work out what these variables really hold. The names should say what each one holds, and the XML the plugin produces, for success and for error replies, must stay exactly the same.

Today the cancellation handler loads the city's reply into an XmlDocument and calls GetElementsByTagName("Numero", "*"). It stores the result in a variable named lMsgRet. If that list is non-null and has at least one item, the cancellation counts as successful and the response is wrapped in CancelarNfseResposta around MontaRetCancelamento. Otherwise it collects the MensagemRetorno elements into errosRet and builds a ListaMensagemRetorno. The name lMsgRet suggests return messages, which is the opposite of what the success branch tests. That is the confusion I want to remove.

The second problem is the loop variable nodeTmp1. The same name appears in the earlier batch-query handling, where lMsgRet probably does hold MensagemRetorno nodes, and again in the cancellation's error branch over errosRet. In both places each node is read by position: child 0 becomes Codigo, child 1 becomes Mensagem, and child 2 becomes Correcao. In the batch query, Correcao is emitted only when there are more than two children and its InnerText is not empty. In cancellation, Correcao is always emitted, and it is empty when there is no third child. Calling the variable nodeMensagem says that each iteration is one return message.

I keep this to renames only. In the cancellation method, lMsgRet becomes lNumero, matching the tag it searches for. Both loop variables become nodeMensagem. I could go further and share the message-building code between the two sites, or read the children by name instead of by index. But the two sites treat a missing or empty Correcao differently, so sharing code would change the output of one of them. Reading by name would also change behaviour for replies whose children come in another order. Those are separate decisions and should not be mixed into a naming cleanup. The comments that describe the positional assumption stay as they are, since they are still accurate.

For edge cases, the main risk is a name collision. nodeMensagem must not already be declared in an enclosing scope of either method, and lNumero must not clash with anything in the cancellation method's scope. C# rejects a local that shadows another local, so the compiler catches this, but I will check each method. Every use of the old names inside the cancellation try block has to move to the new ones: the declaration, the assignment, the null/count check, and the loop body. Because the declaration itself is renamed, any use I miss fails to compile. A silent mix-up cannot happen. The lMsgRet in the batch-query code is a different local in a different method, so it keeps its name there.

Nothing outside these methods should need to change, because the variables are locals. The string literals, tag names, namespaces and concatenation order all stay identical, so the XML handed back to callers stays identical too. I will still search the file for any other nodeTmp1 or lMsgRet that might deserve the same treatment, and decide about those separately.

A test should check that behaviour is unchanged. Feed the cancellation handler a reply containing a Numero element and confirm the CancelarNfseResposta success wrapper is produced. Feed it a reply with only MensagemRetorno entries, some with two children and some with three, and confirm the ListaMensagemRetorno output matches character for character, including the always-present Correcao. For the batch query, cover a message with an empty third child and one without a third child, and confirm Correcao is left out in both cases, exactly as before.